When the trip list is scrolled down and I delete a trip, it can end up with every remaining trip fitting on screen while the list still starts partway down. The hidden top rows then can't be reached. Once all trips fit, the list should start at the newest trip again.

The layout code enables m_scrollBar only when m_visibleCount is less than the number of records. It keeps m_scrollValue as it was, and rows are probably drawn starting from that offset. If I scroll down one row and delete a trip so that the rest now fit, the bar goes disabled, but m_scrollValue still says 1. The first row is then hidden with no scroll bar to bring it back, and a click on the top row selects the wrong trip. The fix is to reset m_scrollValue to 0 whenever the bar ends up disabled. That reset has to happen before the existing guard flag is set and Value is assigned, so the bar's Value and ValueChanged stay consistent. I could clamp the scroll value against the maximum instead, but when nothing overflows, zero is the only sensible start.

The test builds on the existing case. It adds a newer trip and sizes the list to 200 by 70 so the rows overflow. It sets the scroll bar Value to 1, selects item 1, and confirms the delete through del_Click. After a repaint, a left click at (10, 10) should select the newer trip, proving the list starts at the top again.